Right-clicking the serial port list should rescan the available ports and reopen the last used port, but today it seems to do nothing. A newly attached port does not show up in the list and the connection is not restored. Please make the right-click rescan work again.

The rescan logic sits in cboSerialPort_MouseDown, which gets its ComNames, works out LastPortIs and builds the port list. It is wired with a Handles clause on cboSerialPort.MouseDown, and cboSerialPort exposes a ComboBox property, so it is probably a ToolStrip-hosted combo. Mouse events on the hosted control probably never reach the wrapper's MouseDown, so the handler never runs. Rather than rewrite the rescan, I'll drop the Handles clause and use AddHandler on cboSerialPort.ComboBox.MouseDown in the form's startup Try block. Dropping the Handles clause also keeps the handler from running twice if the wrapper event does fire somewhere.

The test should drive the real control path: start the UI, create a fake /dev/ttyUSB device as a symlink to /dev/null, using LastPort plus 50 so it cannot clash with the last port, and close MSComm. Then it calls the protected OnMouseDown on the inner ComboBox with a right-button event. It asserts that the new device is listed, that the text shows /dev/ttyUSB plus LastPort, and that the port is open again. The symlink is deleted in a Finally block.